The integration tests each carry their own copies of the same small helpers: a dictionary builder for posted form values, today's date as dd/MM/yyyy, an image-button click, and direct SQL reads and writes. The sales tests even borrow a database helper from the core data-access test class. The copies can drift apart, every new test class has to paste them again, and one test class ends up depending on another for plumbing. I want these helpers to live in one shared place that every test class uses, with no change to what any test checks.

Right now the sales test class defines its own `D` to turn name/value pairs into a `Dictionary<string, string>` for postbacks. It builds `Today` itself with `DateTime.Today.ToString("dd/MM/yyyy", CultureInfo.InvariantCulture)`. It has a private `ClickImage` that resolves the control name with `c.Target` and posts `name.x` and `name.y` as "1", because an image button posts its click position. To seed the customer account it calls `CoreDalTests.Execute`, which reaches into another test class for SQL. The purchase and transfer classes repeat the same pattern: each has its own `D` and its own `Today`, and the transfer class has its own `Query` and `Balance` built on `SqlConnection` and `ERPConnString`. That duplication is the whole problem. Nothing is broken yet, but any fix to one copy has to be made in every copy.

I'll put the SQL plumbing in one internal static database class with `Execute`, `Scalar`, `Query` and a balance lookup, all taking values as `@p0`, `@p1` and so on, so they match the existing call sites. The postback helpers belong with `WebClient`, since every use of `D` feeds a `PostBack` or `Click` and `ClickImage` needs the client's `Target` and `PostBack` anyway. `ClickImage` becomes an instance method on the client. `D` becomes a static member that each class imports with `using static BELLERIO.Tests.WebClient`, so calls like `D("txtQty", qty)` keep their current short form. A shared base test class would also remove the copies, but it would tie unrelated xUnit classes into one hierarchy. Keeping `CoreDalTests.Execute` as the shared helper would keep the odd dependency of one test class on another. For the date, the sales and purchase classes read `InventoryTests.Today`. I still need to check that it uses the same invariant dd/MM/yyyy format and is reachable from these classes.

Once the copies are gone, the `System.Collections.Generic`, `System.Configuration` and `System.Data.SqlClient` imports are no longer needed in these classes. `System.Globalization` stays in the sales class because other code there still uses the culture, as the transfer class does for its `InvariantCulture` formatting. The purchase setup switches its bare `Execute` and `Scalar` calls to the shared class, and the transfer class switches its `Balance` calls. Any other file that called `CoreDalTests.Execute` or the transfer class's `Query` or `Balance` needs a look. The shared `Query` relies on `SqlDataAdapter.Fill` to open and close the connection itself, just as the old transfer version did.

This is a pure refactor, so the right check is that the existing sales, purchase and transfer tests still pass unchanged. In particular, `ChangeFirstLineQty` with `image` set must still post the `.x` and `.y` pair so the grid enters edit mode, and the transfer balance assertion must still compare equal to `txtBalanceQty` when formatted the same invariant way.